The weather sidebar's forecast altitude box and slider start at the wrong value when the altitude unit is not feet. The default waypoint altitude is always written as a number of feet, but the slider and box are read in the user's chosen altitude unit. With metres selected, the starting altitude is far too high or gets clamped. The panel should open at the default waypoint altitude, shown correctly in whatever altitude unit the user has set.

In the weather sidebar panel, the slider's Maximum is already computed as 8000 ft converted into UnitSettings.Current.AltitudeUnit. The initial text for _txtAltitude, however, comes from DefaultRouteWaypointAltitude.GetValue(DistanceUnit.Feet). Setting that text fires _txtAltitude_TextChanged, which moves the slider, so a metres user gets a feet number read as metres. A 2000 ft default turns into 2000 on a slider whose top is about 2438 m, when it should be about 610. The fix is to convert the default into the same altitude unit the slider and box use. The handler can stay as it is. Converting back inside the handler would only move the mismatch somewhere else.

A test should set the altitude unit to metres and the default altitude to 2000 ft, build the panel with null arguments, and check that both the trackbar named _forecastAltitudeTrackBar and the text box show 610. That value comes from rounding through the "0" format. The test must save and restore both global settings in a finally block so later tests are not affected. I should probably confirm that the constructor accepts nulls without side effects.